The reservation and resource validation code no longer builds against the shared declarations module. Every error it raises through Error_Renamed.Init passes an error-level member of GBasic.GDeclaration.EErrorLevel that the enum no longer defines under that name. The rest of the codebase is being moved onto the current names of the enum members. These two classes need the same treatment so that the project compiles again. The user-visible behaviour must stay exactly as it is: the same checks, the same error codes, the same source and method labels in each error record, and the same severity.

In GReservation and GResource, each validation failure calls GGlobal.GGRI.Error_Renamed.Init with a message object, a module number, a specific error code, a severity, the class and routine names, and some context. GReservation uses module number 3 and GResource uses 0. Examples include IsResourceUsed when GNodeRows is nonzero, the Mandatory checks on company code and internal reference, ValidateMotherDate, ValidateGroupNumber, the three failure branches of UseReservation, and FindMotherResource when nothing matches. All of these pass GBasic.GDeclaration.EErrorLevel.ELError as the severity. The shared declarations now expose the ordinary error level as EErrorLevel.EError. Across the project, ELError and ELERROR call sites are being moved to EError, so the old member name no longer resolves here.

The cause is only a member rename in the enum. The fix is to replace ELError with EError at each of these call sites and leave everything else alone. That means the error code constants, the module numbers, the class and routine labels, and the context arguments such as Resource.Code.Value and Res_Code.Value all stay unchanged, and so does every GOK assignment. The Exit While after the reused EValidateMotherdate error, and the "Mandatory" routine label it carries, also stay as they are. They are odd but out of scope.

I considered mapping these to a different severity, since GMGResource's lookup failures are moving from SERIOUS to EErrorFatal. I decided against it. These are validation and business-rule failures, which ELError marked as ordinary errors, and EError is the matching name. Raising them to fatal would change how callers react. I also decided against re-adding ELError as an alias in the enum. That would keep two names for one level and work against the cleanup other files are already doing. I still need to confirm that EError carries the same underlying value ELError had. If any caller or stored record compares severities numerically, that equivalence is what keeps behaviour unchanged.

I need to be thorough. Every remaining ELError reference in this file has to go, including ones in parts of GReservation or GResource I am not editing right now. A single leftover would still break the build, so I will search the file for ELError and also for the all-caps ELERROR spelling used elsewhere. VB is case-insensitive, so both spellings resolve to the same missing member. Other files probably have references too, and some of those also use EDBDriverType names that are being renamed. Those belong to the broader sweep, but I should check that nothing in this file references the old driver-type names.

There is no edge case in the logic itself, because control flow does not change. The one subtle point is the UseReservation branches. One passes Res_Code.Value as context and the other two pass an empty string, and that difference must survive untouched.

For tests, the key check is a clean compile with no reference to a missing EErrorLevel member. Beyond that, a few targeted tests should trigger each validation path: an empty company code in both classes' Mandatory checks, a zero internal reference in GReservation, a date range outside the parent's, a group number above the parent's, zero or multiple matches in UseReservation, and no match in FindMotherResource. Each test should assert that the routine returns False and that the recorded error has the expected code, source labels and the EError severity.